Two seat procedures, pcancup (confirm a reserved seat) and pretcup (take a seat back), have no test coverage. Nothing in the build calls them, so a regression in either would go unnoticed. I want their observable behaviour pinned down through execute.

For confirming: the seat's state, the program code handed back, the student's enrolment and reactivation.

For taking back: the seat, the enrolment rows, group capacity and counters, transport bookings, the logical-delete setting, and the log entry.

This should sit alongside the existing tests for mtp011, pcaedac and pboalpr.

The test class already covers mtp011, pcaedac and pboalpr by calling execute directly, since no other code reaches them. Its helpers, Offering and Enrol, build an offering whose module has courses and enrol a student in it. pcancup and pretcup work on the same tables: AsiCup, AluPro, AluMod and MatGru. So the cheapest path is to extend this class rather than start a new one. I also need to update the summary comment so it names the two new procedures.

Both procedures need a seat, so I want a small Seat helper on top of Offering(1). It sets the offering's program code to 'ING-A1' so the returned code can be checked. It inserts a second student, ALU8, with a withdrawal date, which acts as a bystander. It inserts AsiCup row 5 for person 7 / ALU7 in group G1 with state '3' and type 1. It also adds a MatGru row for offering 10, group G1, with 12 free seats, so the seat count has something to move.

For pcancup, I give ALU7 a withdrawal date first, then call execute with user ADMON and seat 5. The test should pin five things:
- the code comes back as ING-A1 after trimming;
- the seat's state becomes '1';
- ALU7 ends up in AluPro for group G1 with EdAConPro 5 and 6, which are the module's courses that Offering sets up;
- Person 7's PerActEst is 1;
- ALU7's AluFchRet is cleared back to the empty date, which I check loosely as containing 1753.

ALU8's 2026 date must stay put, so the reactivation is scoped to the seat's student and is not a blanket update.

For pretcup, I call execute with ADMON, group G1, offering 10, seat 5 and type 1 after Seat and Enrol. Without any setting, the seat row is gone, AluPro and AluMod are empty, and MaGCupDis goes from 12 to 13. The EstGru per-course student counts read 24 and 3 ordered by EsGConPro, which shows the enrolment was taken off the course counters.

Transport is the awkward edge. I add two routes, R26 in period 2026 and R25 in 2025, and a Pasajero row for person 7 on each. Only the 2026 booking should disappear. That pins that the cleanup is limited to one period and does not wipe the person's history. Which period it picks is probably tied to the current year or a setting, so this needs a look if the test becomes date-sensitive. I also assert a LogTrn row whose LogRegAfe is 'Cupo 5'. And I check that the Serial row EliminaCup exists with SerUltNum 0 afterwards, meaning the procedure creates the setting when it is missing.

The second branch needs its own test. When EliminaCup is pre-inserted with value 1, the seat is not deleted but left with AsiEstCup '4'. The enrolment is still undone and the free seat count still goes back to 13. I keep this test short and assert only what differs, plus that the side effects are shared. Splitting the call into a TakeBack helper keeps the two tests from repeating the long ref-argument setup.

I deliberately go through execute with real rows rather than stubbing lookups. The point is to fix current database-level behaviour before anyone touches these procedures, and the existing tests in this class follow the same pattern with TestDb.Fresh at the top of each fact. Nothing outside this file should need to change.